The WMS provider misbehaves when the service or its setup is incomplete. A capabilities document that lists no CRS codes can make extent lookups fail, when they should simply return no extent. A child layer without a parent has the same problem. GetFeatureInfo proceeds even when the provider was never initialized. OpenAsync always reports success, even when Open fails, for example because no Url is set. Callers need honest results in all of these cases.

Today GetFeatureInfo enters its layer branch whenever layerNames is non-empty, whether or not the provider is Initialized. In GetExtension, a WMS layer with no matching SRID falls back to its parent through wmsLayer.Parent.Name, which fails for a top-level layer with no parent. After a lazy LoadCapabilities, GetExtension recurses unconditionally. If the capabilities declared no CRS, Srids stays empty. I want that case to return null, and not to rely on whatever the recursive call does with an empty set, which probably means reloading or throwing into the surrounding catch. OpenAsync ignores Open's return value and hardcodes Result = true.

The smallest fix is a guard at each spot, not a restructure. GetFeatureInfo also checks Initialized, so it returns the empty info with the default format. The parent fallback runs only when Parent is not null and otherwise yields null. The retry after loading capabilities runs only when Srids.Count > 0. OpenAsync passes Open's result through. Its comment needs updating, because exceptions still propagate without the callback running, and that part stays as it is. A test should serve capabilities with the CRS elements stripped out, assert that Open still returns true, and assert that GetExtension for a real layer at 25830 returns null. Cases worth adding later are OpenAsync with a null Url and a parentless layer.